On the collection-place screen (FormPracaCobranca, opened as "4616"), changing the bank of an existing place through its dropdown does not stick. The user clicks the place's bank cell a second time to edit it, the bank list opens, and they click a different bank in the list. They then click the postcode cell to move on and press Gravar. The success message appears, but the place should now carry the new bank and does not. A bank picked from the list while that cell is being edited should be what gets saved.

The scenario has an existing row (bank 341, postcode 89020000). A second click on its "banco" cell puts the grid into edit mode and shows the ComboBanco dropdown. The user clicks bank 756 in the dropdown, then clicks the row's "cep" cell, then presses Gravar. The existing tests cover a new row typed after a save's message. They probably do not cover a dropdown pick into a cell that is already in edit mode.

My guess at the cause is in how the dropdown's click reaches the grid. The value picked in ComboBanco is probably not pushed into the editing control. Or it may be pushed, but then dropped or overwritten by the original value when the click on "cep" ends the edit, so the row keeps 341. I still need to look at how the dropdown hands its selection back and at the grid's CellEndEdit and commit handling. I want the picked value committed to the edited cell directly. Re-reading the dropdown's current row when the edit ends would not work, because that row can drift. Moving the focus to "cep" has to commit the edit rather than cancel it.

The test needs to pin down the whole user path. It needs two clicks to enter edit mode, with a check that the grid is editing and the dropdown is visible. It needs a click on the 756 row, then a click on "cep", with a check that the current column is CEP. Last comes Gravar, with a check for exactly the message "Cadastro salvo com sucesso" and that the database row now holds 756. The test deletes and reinserts the row first, so it does not depend on data left by other runs.